The "START!!!" animation does not stop cleanly. If it is replayed while still running, or hidden instantly partway through, the earlier animation keeps going. It can fade or scale the label back in, or fire its completion late. Replaying should restart from scratch, and hiding instantly should stop everything so the label stays hidden.

Today Play calls DOKill on _rectTransform, _canvasGroup and _startLabel, then builds a fresh local Sequence from DOTween.Sequence(). Killing tweens by target does not reach the sequence itself, because the sequence is not attached to those targets. So an earlier sequence survives a replay. Its remaining steps can still move the same objects, and probably its onComplete can still fire. HideInstant resets alpha, colour and position but touches no tweens, so a running sequence can undo the hide right away. The record panel fader has the same gap with its exit sequence.

I could give the sequence a target with SetTarget so the existing DOKill calls catch it. Keeping a _sequence field and calling _sequence?.Kill() is more explicit and doesn't depend on which target was chosen. I assign the field where the sequence is created, kill it first in Play, and kill it at the top of HideInstant. Kill on an already finished or killed sequence should be harmless. A test should start Play, call HideInstant mid-way, then wait. It should check that alpha stays 0 and that the first onComplete never runs. A second Play during a running one should leave only the new animation in effect.